When calling AddToCadMap on the weld part refresh interop wrapper, the key byte array is marshalled with its length taken from the topology id rather than the key size. The native side then receives the wrong number of key bytes. The marshaller should size pKey by uiKeySize, matching how callers describe the key.

AddToCadMap declares pKey as an LPArray with SizeParamIndex=1. The index is zero-based over the parameters: piPart is 0, uiTopoId is 1, uiKeySize is 2. So the marshaller currently takes the element count from uiTopoId. The existing doc comment even says this. A key that is shorter than the topology id value would then be copied with the wrong count, and one that is longer would be truncated. The fix is to point SizeParamIndex at 2 so uiKeySize drives the count. The comment describing the old behaviour goes away with it. I could instead drop SizeParamIndex entirely, as AddTopologicalEntity does, but keeping an explicit size tied to uiKeySize states the contract clearly.

Callers still must pass a uiKeySize that matches pKey.Length. I should probably check whether any caller has been compensating for the old behaviour. A test should call AddToCadMap with uiTopoId and uiKeySize set to different values and confirm that the native side receives exactly uiKeySize key bytes.